A few helpers in the Zentenix GameObject extensions use generic local names that say nothing about their role: `array`, `gameObject`, `item2` and `text`. This makes `FindChildPath`, `FindChildForwardMatch` and `GetGameObjectPath` harder to read and review. The locals should have descriptive names. Behaviour must not change at all, so every caller keeps getting exactly the same results.

In `FindChildPath`, the path is split on '/' into `array`, and each level's match is held in `gameObject`. That name reads like the inherited `Component.gameObject` property, and it sits next to `item.gameObject` in the same loop. `FindChildForwardMatch` has the same problem, plus an `item2` loop variable whose only purpose is to avoid clashing with the first loop's `item`. `GetGameObjectPath` builds the path string in `text`. I'll rename them to `segments`, `child`, `match` and `path`. These names describe what each value is, so the searching logic can be followed without working out what the names mean.

This stays a pure local rename. I won't touch the control flow: the early `break` when a segment has no match still returns the deepest parent reached, and the path string still starts with "/" and prepends each ancestor. Reusing `child` as the foreach variable in `FindChildForwardMatch` is fine because it lives in a separate method from the `child` local in `FindChildPath`. The names that need a check are `match` and `path`. They must not shadow parameters: the parameters there are `go`, `name` and `obj`, so neither clashes. Nothing outside these method bodies changes, and there are no callers to update. A test should pin down three things: an exact multi-segment lookup, a lookup that stops partway and returns the last found ancestor, and the exact string `GetGameObjectPath` produces for a nested object.